The shared enums are out of step with the code that uses them, so the project does not build. Callers name battle outcomes as victory, defeat, attacker and none, and use an item kind for active store boosts, but none of these exist. A Google Play connection status enum may also conflict with a definition elsewhere. Everything should compile again without changing existing stored or sent values.

`BattleResult` only has `Win`, `Lose` and `Draw`. `ItemKind` stops at `PromoPackItem`. The file also declares `GooglePlayConnectionStatus`, which probably now lives elsewhere or is no longer used, and that needs a check. This fits the wider cleanup in which `LoginType` moves out of `RequestManager` and `PlayerSide.NONE` becomes `None`. I won't add a second outcome enum with conversions. Instead I make `Victory`, `Attacker`, `Defeat` and `None` aliases of the existing members. That keeps one type, and any int casts or serialized values stay 0, 1 and 2. Why `Attacker` counts as a win is unclear from the name, but I follow what the callers expect.

I append `ActiveStoreBoosts` at the end of `ItemKind` so existing ordinals don't shift. One catch with aliases is that a switch listing both `Win` and `Victory` will fail as a duplicate case. Another is that `ToString()` on an aliased value may return either name, so any code that compares strings needs a look. Tests should pin down that `Victory == Win`, `Defeat == Lose` and `None == Draw`. They should also check that the original ordinals are unchanged and that `ActiveStoreBoosts` takes a new, distinct value.